In the ASCOM MelleLix focuser driver, a serial command that throws while the driver holds its serial mutex leaves the mutex held for good. This happens in the halt command, the IsMoving poll and the Position poll. After one serial timeout or port error, every later poll or command blocks forever and the driver hangs. The mutex should always be released, even when a command fails.

Today the pattern is the same in three places. The halt path sends ":Q000000#", the IsMoving getter sends ":W000000#", and the Position getter sends ":S000000#". Each one calls Sermutex.WaitOne(), then calls CommandString, then calls Sermutex.ReleaseMutex() as the next plain statement. If CommandString throws, probably from a serial timeout or a closed port, the release never runs. The thread that owns the mutex leaves it held. Any other thread waiting in WaitOne then blocks indefinitely. If the owning thread exits, the next waiter gets an AbandonedMutexException instead, which is its own trouble.

The fix I want is a try/finally around only the CommandString call, with the release in the finally. The response variable has to be declared before the try so the code after it can still use the result. I'm not widening the try to cover the following parsing code; parsing is already in its own try in the Position path, and holding the lock longer gains nothing. The IsMovingNextCall and PositionNextCall timestamps stay outside the try, as before. The exception itself still propagates.

Other WaitOne sites in the file probably need the same treatment and are worth a look. A test should make CommandString throw once, then check that a later IsMoving or Position call acquires the mutex rather than hanging.